The FXS board screen, like several related screens, is littered with bare protocol numbers. It waits on response code 24, writes to 0xfc20 or 0xfc00 depending on the channel bit, sends command 0x08 for restore-default, and checks firmware type 0xAD. Nobody reading the code can tell what these mean, and the same values are repeated in other forms, so they can drift apart. The wanted outcome is that each protocol value is named once and referred to by meaning everywhere it is used, with behaviour unchanged.

Right now this form uses raw literals at every protocol touchpoint. ReadChannelConfigurationAll and ReadChannelConfiguration are followed by WaitResponse(24, 5). The restore-default path picks (ushort)0xfc20 or 0xfc00 from the high bit of SlaveAddress, strips that bit to get the 7-bit slave, and builds an I2CCommandPacket with command byte 0x08. The firmware file check calls checkTipo(0xAD). Elsewhere the same values appear as decimal 64544 and 64512, plus 0x40FC for the bootloader write, and the channel status switch uses 0, 1, 2, 3, 4, 5, 8, 16, 240 and 255. So one concept shows up in several spellings across several forms.

My plan is to refer, in each place, to named values grouped with the protocol code: the response code under GSMConstants.Retornos, the restore command under GSMConstants.Commands, and the FXS-specific addresses, firmware type and status codes under FXSConstats in the M5C_FXS namespace. I prefer a shared constants class to local consts per form, because the whole point is a single definition that the other forms also use. The spelling FXSConstats and ConfigAdrressChannel1/2 is odd, but those are the names the other forms refer to, so I keep them consistent here.

Everything hinges on types and values matching exactly. The channel addresses must stay ushort so the ternary still types correctly and BitConverter.GetBytes still yields two bytes in the same order. The command must be a byte to fit I2CCommandPacket. The status codes must be compile-time consts so they work as case labels. A test or quick check should confirm that 0xfc20/0xfc00 still go out high byte first, that command 0x08, response 24 and firmware type 0xAD are unchanged, and that each status code still selects its same case.